The crafting tests never build anything with the hammer the way a player does. Nothing covers equipping it, opening the build menu, choosing a piece and placing it. So nothing checks that a placed piece belongs to the player, that its cost comes out of the inventory, that a piece needing a station is refused away from a workbench, or that extensions placed beside a workbench raise its level high enough to craft something like the Raincoat. We want tests that drive building through the player's real inputs, so that regressions in placement, cost, station checks and extension levels are caught.

Right now the crafting tests start from stations that are already in the world. They craft at them or brew in a cauldron, and never place a piece themselves. The harness can already type commands through World.Type, give items with Give, count them with Count, and reset the player with Fresh. I also have Me.InPlaceMode and Piece.s_allPieces to inspect the result. What's missing is a path through the hammer: equip it, open the menu with the right mouse button, click a piece by its display name, and place it with the left button. I want to test exactly those inputs rather than spawning pieces directly. Spawning would skip the requirement and station checks that I care about.

I'll write a helper that runs Fresh("novice"), gives the hammer, and takes a snapshot of Piece.s_allPieces. It then presses Alpha1, asserts place mode, and passes the test body a build function that returns the typed output. That way a test can check for messages like msg_missingstation or msg_missingrequirement. A finally block unequips the hammer and destroys every piece not in the snapshot, so a failed assertion doesn't leave benches behind that would satisfy the next test's station check. Both World.Type supporting those /key and /click forms and the Alpha1 binding probably work already. Still, I need to confirm that /click resolves pieces in the build menu and not only in crafting lists.

The first test tries a chest before any workbench exists. The build should be refused with a missing-station message and no chest should appear. Then I place a workbench. I check that exactly one bench exists, that it is created by the player's ID and counts as placed by the player, and that wood drops from 25 to 15. After walking 2, a chest costs 10 more, leaving 5. A second chest must fail on requirements and leave only one chest.

The second test places the bench, then a chopping block and a tanning rack one step apart each. It waits 0.1 so the extensions register, asserts bench level 3, and crafts the Raincoat through the bench's UI. The extension wait is a likely source of flakiness, so it's worth watching.